The company model classes no longer build against the current data-context layer. The copy routines reach for "get new record" factory methods through an entity's parent context, which no longer exposes them at that type, and some files also fail over attribute placement and `System` name resolution. The models need to compile again, with copy behaviour unchanged: a context-built copy gets a fresh record id, otherwise a bare instance.

Each model's copy routine checks `ParentEntity.ParentContext`. When it is non-null, it calls a factory such as `GetNewSystemIdTable(false, true)` directly on it, and otherwise it does `new SystemIdTable()`. That direct call only works if `ParentContext` is statically typed as the company context. It probably now returns a more general context type, so the factories stop resolving. I will cast to `CompanyDatabase` at each call site. Widening the base type instead would push company-specific factories into shared code. The cast is the narrower fix. If a non-company context ever sits there, the cast would throw, so I should check what can be assigned. In the costing subcontractor model the named arguments must follow the factory's current parameter names, `initialiseValues` and `initialiseRecordId`.

In this file, `[NotMapped]` sits on the `GetTableName` and `GetDatabaseTableName` methods. As far as I know that attribute is not valid on methods, and those methods are not EF properties anyway, so I drop it. I am also moving the `System` usings outside the namespace and adding a `System = global::System` alias inside it. My guess is this keeps `System.` qualified references pointing at the root namespace, but I still need to check what else could clash. A test should pin both copy paths. With a company context, the copy gets a new record id. Without one, the copy is a bare instance and the id is left unset.